The pool methods on PrefebMgr have names that are easy to mix up. AddEBlock and RemoveEBlock handle enemies, which are tagged "Enemy". AddEBBlock and RemoveEBBlock handle the "EBlock" enemy blocks. TileManager even carries a comment just to explain which is which. I want the add and remove calls for enemies and for enemy blocks to say plainly what they pool, so callers and tests stop guessing. Pooling behaviour must not change.

Today PrefebMgr has two pairs of pool methods with confusing names. AddEBlock(num, EBlockloc) takes an object from NotUsingEnemyLi, places it, activates it and puts it in UsingEnemyLi, so it pools enemies. RemoveEBlock returns an enemy. AddEBBlock and RemoveEBBlock work on NotUsingEnemyBlockLi and UsingEnemyBlockLi. So "EBlock" in a method name means an enemy, while the tag "EBlock" means an enemy block. TileManager's raycast branches need a comment to tie tag to method, and that is a sign the names are wrong.

I'll rename the pairs to AddEnemy/RemoveEnemy and AddEnemyBlock/RemoveEnemyBlock, and rename the AddEnemy position parameter to match. The bodies stay as they are, so the list handling and RemoveEnemy's duplicate-name guard don't change. I could keep the old names as forwarding wrappers, but that keeps the ambiguity alive. Every caller is in this project, so a straight rename is cleaner.

Every call site has to move with it. In TileManager that means both raycast clear paths, SpawnEBlock, SpawnEnemy, EnemyDeleteOpen and its doc comment. The trigger in the EBlock component changes too, and so do the test helpers in BoardTests (Pools) and RunTests (PrefebMgr.Ins). The mapping comment in TileManager can go once the names speak for themselves. I should also search for any string-based or scene-wired references to these method names; they probably don't exist, but it needs a look. The existing tests should pass unchanged apart from the new names. They spawn enemy blocks on the top tiles, spawn enemies half a tile down, and check the die animation, so they already cover that each method fills the right list.